The Tagesliste tab opened from the main window does not know which doctor is currently active, so it cannot show that doctor's own day list. When a user opens Tagesliste, it should open for the doctor who is currently selected, so the list matches whoever is working.

Today TageslisteCommand opens the tab through TabAnzeigen with a parameterless TageslisteViewModel, so the view model gets no information about the active doctor. The main view model already holds AktuellerArzt, so the simplest fix is to pass AktuellerArzt.Id into the constructor when the tab is created. I prefer that to having TageslisteViewModel reach back into shared state, because it keeps the dependency explicit and matches how the factory lambda is already used. The TageslisteViewModel constructor has to accept the id. Other places that construct it probably need checking. The file's imports also change: I narrow the System.Windows import to an alias for Application only, probably to avoid a type-name ambiguity. Separately, an unused Abrechnungsfälle using goes from another file.

One edge case: AktuellerArzt may be null when the command runs, and the command has no CanExecute guard. That would throw when the lambda runs. I still need to check whether a doctor is always set by then. A test should confirm that executing TageslisteCommand creates a TageslisteViewModel with the current doctor's Id.